The animated UV brush breaks once it has been configured more than once. Each time the sprite animation is set again, or the frame advances, the UVs are scaled and offset starting from the mesh's current UVs, not from its original ones. The transforms pile up, and the quad shrinks toward a tiny corner of the atlas. Every update should map the full original quad onto the intended cell.

Right now both UV-building loops seed each entry from mesh.uv[i], which is whatever the previous call wrote back to the mesh. They then multiply by size and add offset. The first call after Start works because the mesh still holds its authored UVs, probably the 0..1 quad. Every later call applies the scale and offset on top of an already-scaled result, so cells compound and drift. The comment in the first loop states this stacking behaviour outright. As a side effect, reading mesh.uv inside the loop also returns a fresh array copy on every iteration, which is wasteful.

The fix I want is to capture the UVs once in Start, next to where verts is cached from mesh.vertices, into a new base_uvs field. Both loops then read from that array, and the comment should describe the new behaviour. I prefer this over trying to reverse the previous transform, because storing the original data is simpler and immune to rounding drift. It still needs a look whether anything else assigns mesh.uv or swaps the mesh after Start, since base_uvs would then be stale. A test should set the animation twice with different cell counts and assert that the resulting UVs match a single fresh call.